When the last missing character comes out of a reward capsule, the "unlock every character" achievement (slot 2) is not awarded. The check runs right after the item popup opens, before accepting the popup grants the character. Players who complete their collection this way should get the achievement straight away.

In the capsule coroutine, RewardCapsulePopup opens a RewardCapsuleItemPopup and calls ObtainRewardItem. It then checks achievement slot 2 at once, by comparing unlockedCharacters.Length with CharacterManager.CharacterCount. Only after that does it wait for the popup to become null, and by design null means closed. The existing comment says the prize is granted on accept, so when a RandomCharacter item gives the final character, the count is still one short at check time. The achievement is missed until some later check happens to catch it.

I will move the wait-for-null loop ahead of the achievement check, so the count is read after the popup closes and the character has been added. The check and the persistent-data save stay inside the RandomCharacter branch. The comment changes to say the check now runs after the popup closes. If a player can close the popup without accepting, probably no character is added, and the check then correctly fails. A test should open a capsule whose RandomCharacter item completes the roster, accept the item popup, and confirm that achievements[2] is set and saved.